The test that checks that a cleared stage unlocks only its own tutorials does not really test that. It fills in the tutorial settings by hand, then calls the tutorial unlocker directly with a world and stage, "as ResultModel does". That proves nothing about the game. What I want is a test that plays stage 1-1 through to a boss kill and its result pages. It should check that the tutorial tied to 1-1 is saved and that the one tied to 1-2 is not. If the wiring between a stage clear and the tutorial unlock breaks, this test should fail.

Right now the test builds one ClearedStage entry for world 1, stage 2, named "Kick", and puts it into TutorialConditionSettings with Serialized.Set. It also sets the stageList's lastWorld and stageCountPerWorld. Then it calls ITutorialUnlocker.Unlock(1, 1) and Unlock(1, 2) itself and checks the save after each call. A comment says this imitates ResultModel, but nothing in the test makes sure ResultModel actually does so. The real path goes from the boss's death through the result pages to the unlock, and the test never touches it.

I will configure two entries, (1,1) "Shot" and (1,2) "Kick", using Make and Set in two statements instead of the step-by-step Serialized calls. Then I start a new game and set up the MasterAudio scene. I use ActorJobTests.Nick() as the player prefab and put SequenceJobTests.BossArea into W1S1A1. I start the stage with a boss area and shoot the boss. After that I run the wiring until "Shot" shows up in GameSave, with a bound of 600, and assert that "Kick" is absent. Both entries are needed. "Shot" shows that the unlock happened at all, and "Kick" shows that it was not over-broad. Waiting on "Shot" first makes the absence of "Kick" meaningful, because an empty save would pass the negative check for the wrong reason.

For this to work, the player setup has to survive a real stage. StartStage currently overwrites PlayerPrefab with NickPrefab(), so I change it to ??=. That keeps a prefab the test has already set, and the default still applies everywhere else. Nick's model probably needs an Animator next to Animancer. PlayerEffects probably needs a spinEffectPrefab, or the clear sequence may hit a missing reference. Those changes belong in the shared actor helpers. The old stageList settings go away here, and it still needs a look whether the default stage list already covers world 1.